The hybrid (mode-switching) DAE solve keeps its run state in loose local lambdas, so cancellation, the elapsed-time clock and the per-poll checks are wired up differently at each site. Other solve paths are moving to one shared place per run. Later modes also get their zero-order output definitions from bare base names. Those definitions should match the units the first mode uses, and the check for simultaneous transitions should read the segment's time array correctly. The hybrid run should behave the same from the user's side while staying consistent with the other solve paths.

Right now the hybrid solve builds the initial mode and then prepares every other mode with shared[1] zeroed. It fills shared[7] from the initial mode's outputs whose second item is 0, turning each one into a new Entry of WorksheetModel.BaseName(output.Item1). Cancellation is spread across several places. Check() is called at the top of each mode-preparation pass and each switch iteration. Each mode's solver gets CancellationRequested = () => Cancelled. Encode receives a fresh lambda over watch.Elapsed.TotalSeconds together with Check, and ReadHybridTransitions and JoinTrajectories also get Check. The variable time moves forward at each switch, but nothing outside the method's locals can see it.

The boundary-value path is getting a scope object that holds check, config, context and the model, and exposes IsStopped, BoundaryResiduals and timeExpired. I want the hybrid path to look the same. I'll add a HybridRunScope that holds context, watch, firstOptions, time and args. Every call site then uses its members: ThrowIfStopped where Check was passed or called, CheckAndContinue as each mode's CancellationRequested, and ElapsedSeconds for Encode. With one object behind all the hooks, the mode solvers, transition reading, encoding and joining share the same rules for when to stop. There is no longer a mix of a bool property in one place and an exception-throwing method in another. I could keep the lambdas and just tidy them, but then the Encode clock lambda and the Cancelled getter would still be separate captures with nowhere to keep the current time.

The zero-order outputs in shared[7] will go through run.UnitDefinition. The bare Entry of the base name probably loses the unit that the first mode gives the output, so a later mode could define it differently. Since the scope holds context and args, it can build the definition the same way for each output. I still need to confirm that UnitDefinition returns the same base name the old code used and only adds the unit, because later modes look these names up.

The scope's time has to follow the loop. At every switch I set run.time and the local time together. That keeps the local used by the "hit.Time == time" runaway check unchanged, and the scope always knows where the current segment started. That is probably what a stop or time-out message would report. The first segment starts at start1, and the scope is created with that value.

One small fix goes with this. segment.Times is an array in the other solve paths, which already use s.Times.Length, so the HYBRID_AMBIGUOUS error should read the last time through Times.Length - 1 and not Times.Count. The error code, message text and reported position stay the same. Other solve paths are changing how they poll too, and Solver.Solve is now the entry point in the verification code, so I'll also check that Solver.Solve here keeps its signature.

A test should cover four things. Cancelling during any segment, including the first and one after a switch, stops with the same exception type as before. A run with a time limit stops from inside a mode solver through CheckAndContinue and also during encoding. Two transitions firing together still raise HYBRID_AMBIGUOUS at the segment's last time. A mode entered after a switch sees zero-order outputs defined with the expected units. The HybridTransitionLimit and same-time switch rejections should also keep working once time is mirrored into the scope.